The pharmacy print pages hide the page title, drop the border's top margin and show the "There is no balance item." warning by handing themselves to the shared helper object for its script call. The page should register these scripts itself, with unchanged script text and behaviour.

Today every print routine in Pharmacy_PrintPharmacy calls _genfun.RunScript(Me, script, True). That passes the page into the shared helper only so a startup script can be registered on it. The other partial files of the same class make the same calls, so I am switching all of them together to a page-level RunScript(script, True). The helper then probably keeps only page-independent work such as AddToLogFile, which the Catch blocks still use through _genfun. I still need to confirm that RunScript is defined exactly once for the class, either in one partial file or in a base page. Two definitions would fail to compile, and none would leave every call site broken.

The script strings and the True flag stay as they are. Whatever that flag means in the old helper, probably wrapping the code in script tags, has to mean the same in the page method. Otherwise the jQuery calls would render as plain text or not run at all. A test should render a print with balance rows and check that the title-hiding and margin scripts are emitted. It should also render one with no balance rows and check that exactly the ShowError('Warning', 'There is no balance item.') script is registered and no bill is produced.